The begin scene's button builds two fresh 300×300 background textures every time OnGUI runs, and OnGUI runs several times per frame. This allocates memory nonstop. The button should keep the same look: black normal background, white hover background, and the assigned font. The background textures should be reused across GUI calls instead of being recreated.

Right now OnGUI copies GUI.skin.button into a new GUIStyle on every call. It then calls MyTex twice to fill two 300×300 solid textures, which is 90000 pixels each, per the MyTex comment. Since OnGUI fires several times per frame, the textures are rebuilt constantly, and nothing here ever destroys them. The fix is to hold the two textures in private fields and create them on the first call, guarded by a null check on normalTexture. I could move creation into Start, but a lazy check inside OnGUI keeps everything in one place and still works if OnGUI somehow runs first. It is also cheap.

I keep rebuilding the GUIStyle each call, because it is small and that leaves the style-replacement behaviour unchanged. Only normalTexture is checked, because both textures are always set together. If Unity destroys a texture, its == null check becomes true and both get recreated, which is fine. The doc comment needs updating to match. A test should grab myButtonStyle.normal.background, let some time pass, and assert the same texture instance is still there.